The budget provision screen's translation and presentation code no longer matches the form it styles. It refers to a synthesis toggle button, an add/insert toolbar button, a close menu item, a balance grid column and a graph control under names the form does not declare. The plugin directory lookup for the budget-provision counter also goes through an application-level path instead of the form's own plugin reference. The form should build, show translated captions, tooltips and icons on the right controls, restyle its chart, and read the counter from the plugin folder it was loaded from.

The translation routine fills captions and tooltips on oF_BP inside a With block. Most names follow one numbered pattern: ToggleButtonOne, ToolbarButtonOne, Two, Four, Five, Seven and Eight, ChartMenuItemFour, GridTextColumnOne, GridTextColumnTwo, GridTextColumnFour. A few break it: SynthesisButton, AddInsertButton, CloseMenuItem and GridBalanceColumn. The presentation routine sets icons on those same buttons and menu item, and it styles GraphControl's MasterPane. These descriptive names sit between numbered siblings. The gaps are exactly where they fall: ToggleButtonTwo, ToolbarButtonSix, ChartMenuItemFive and GridTextColumnThree. So they are probably stale names left over from before the form's controls were named. The form should declare the numbered ones, which I still need to confirm in its designer part.

I will not rename the form's controls to match the descriptive names. The numbered scheme runs through the whole form, its menus and its grid columns, and probably through other code that reaches into oF_BP. Renaming there would reach much further than fixing these few references. For the same reason I will point the graph references at ChartControl. The option radio buttons, ChartMenuItem entries and the "IconChart" image all suggest a chart member, and I need to confirm it is the ZedGraph control that has MasterPane and PaneList.

The plugin path is a separate problem. The budget-provision counter is read with Run_FunctionStaticFromPlugin, and the path is built from Global.AppContext.PluginHost.Info.DirectoryPath joined with GlobalPluginConst and PluginMainConst. That reaches past the form to a global host object. The class probably already holds an oPlugin field with its own Info.DirectoryPath, which it should use instead, so I will build the path from oPlugin.Info.DirectoryPath. I need to check that oPlugin is assigned before this method runs. If it is Nothing, the call throws rather than returning a value. CInt only turns a Nothing result from the plugin into 0. It does nothing for a failure while building the path.

The logic must stay exactly as it is. Each routine is one Try block whose return value is True only if every assignment succeeded. In the presentation routine, the line that touches Rows(0) still depends on Translate_F_BP having created the grid rows first. With an empty grid it throws, the catch clears bGlobalInProgress, and the function reports failure. The chart is still restyled only when IsHandleCreated holds and PaneList.Count is exactly 1. With zero or several panes nothing is restyled, and Invalidate is not called. I will not touch these conditions. I am only changing which member each line reaches.

Beyond this file, I should search the rest of the partial class and its event handlers. The four old control names, GraphControl and Global.AppContext.PluginHost may appear there too. Any leftover reference would fail the same way. I also need to check that the resource keys and icon names each control receives stay the same. "tBPSynthesis", "ToolTipAddInsert", "tClose" and "tBalance" must keep going to the same visual elements under their new names, or the screen will show the right text on the wrong control.

For verification, the project should first build cleanly. Then a test should open the budget provision form and check several things. Both routines should return True when the grid has rows. ToggleButtonTwo should carry the synthesis caption and chart icon. ToolbarButtonSix should carry the add/insert tooltip and its icon, and ChartMenuItemFive the close caption and cancel icon. GridTextColumnThree's header should read the balance string. The chart border colour should be ColorGraphBack. A separate check should confirm that the counter lookup resolves the path from the form's own plugin. A missing plugin should surface through the existing error handling rather than a silent 0.